The design view reads an element's value in several places: to tell whether the user really edited a part, to round parts to a standard series, and to write the stage's parts when exporting. Each place reads the resistor's or capacitor's own value field, which can differ from the value the stage's circuit uses. The schematic, the edit check, the rounding and the export should all use the same value that the stage's circuit holds for each element.

Right now the presenter has a private helper, GetElementValue, that returns Resistance for a Resistor and Capacitance for anything else, cast to Capacitor. FormatElementValue builds the text it expects SchematicViewer to show from that helper. The edit handler compares the submitted ElementValue text against that string, and then compares the parsed number against the helper's result. The series-rounding loop also rounds from the helper. In each case the number comes from the element object alone and ignores the stage it belongs to. If the stage's circuit holds a different value for that element ID, the presenter can treat an unchanged field as a part edit, miss a real one, or round from the wrong starting value.

StageCircuit is already what analyses the stage, so I plan to read values through StageCircuit.Value(stage, element.ID) and drop GetElementValue altogether. Keeping the helper would leave a second source that could drift apart again. Because of this, FormatElementValue now needs the stage passed in. SetElementValue still writes to the element's own field. I need to check that the write followed by StageCircuit.Analyse(copy, stage) ends up where Value reads from.

The XML export in the other presenter also calls GetElementValue for each element's Value attribute, so it has to switch to StageCircuit.Value as well. Tests should check three things. Resubmitting the displayed text, or an equivalent number, is not counted as a part edit. Rounding starts from the stage's value. The exported Value matches what the schematic shows.